The dialog forms still carry designer-default control names such as PictureBox1, Panel1, Label13 and AsProgressBar1. These names say nothing about what the control is for, which makes the form code harder to read and maintain. The close dialog in frmClose has this problem, and so do the other dialogs. Each control should get a name that describes its role. No visible behaviour or layout should change.

In frmClose there is a PictureBox field called PictureBox1. It shows Resources.error at 12,12, stretched, and it is added to Controls next to lblMessage and btnOk. The name is the designer default and tells the reader nothing. FrmMess uses the same picture box for its status icon, and FrmMess is being renamed to pbIcon. To stay consistent I'll rename the field in frmClose to pbIcon too, rather than pick a different name per form. The rename touches the field declaration, the construction and property assignments in the initializer, and the Controls.Add call. The image, location, size and size mode stay exactly as they are.

This file never assigns a Name property to the picture box, so no string name needs updating. I still need to grep the project for any other reference to frmClose.PictureBox1. The field is private, so outside references are unlikely, but a partial class or code-behind could still use it. There is no logic to test. The check is that the project compiles and that the close dialog still shows the error icon beside the message.